The chart-building code for a sensor graph keeps its three point series in variables named list, list2 and list3. The two curves built from the last two are named myCurve2 and myCurve3. Nothing in those names says which series holds the raw sensor readings, which holds the fuelings and which holds the drains. Anyone who edits the per-axis branches or the interval-break logic has to trace the code back to the AddCurve calls to find out. I want these names to state their meaning, with exactly the same chart output as today.

Today the method builds three PointPairList objects. The one called list is filled in the final loop over dataGridView1 rows and becomes the curve named after sens.Name. list2 is filled inside the interval loop when f > 0 and becomes the green "Заправки" curve. list3 gets the other intervals and becomes the red "Сливы" curve. After each interval, a point at double.MaxValue is added to whichever of list2 or list3 the interval belongs to, so that ZedGraph breaks the line between intervals. Each of the three series has three parallel branches, one per xAxisTypeEnum value: Time, Dist and Moto. That is nine Add sites, all with nearly identical bodies that differ only by target list.

The trouble is only readability. In the interval block you cannot tell whether list2 means fuelings or drains unless you scroll down to the AddCurve calls. The same holds for myCurve2 and myCurve3 when their Line.Width, IsY2Axis and Symbol.Fill are set. The numeric suffixes reflect the order in which the lists were declared, not what they hold. Other files in the project are getting the same treatment at the same time: generic names like list, item2, num and strArray are becoming newIdents, guardIdent, index and parts. So this fits the same cleanup.

I'll rename list to sensorPoints, list2 to fuelingPoints and list3 to drainPoints. The two event curves become fuelingCurve and drainCurve. These names match the legend labels and the f > 0 split. I considered folding the three per-axis branches into a helper that computes the x value once, since the repetition is obvious. But that changes structure, and the Time branch builds XDate from different sources in the two loops: a local x in the interval loop, and a parsed timeColumn cell in the sensor loop. A pure rename keeps the review trivial and the behaviour identical. Factoring out the x computation can be a separate step.

I'm leaving myCurve, the sensor curve, as it is. It's the primary series and the name is not misleading. Renaming it would touch the lines after the AddCurve call for little gain. Every other statement stays the same: the if(f > 0) choice of break-point target, the Count > 0 guards, the isCreateLineSecondAxis flag derived from max_val <= 5, the colours and the line widths of 3. The existing comment about MaxValue points still reads correctly with the new names.

For edge cases, I need to make sure every occurrence is caught. That means the declarations, all nine Add sites, the two MaxValue appends, the two Count checks and the three AddCurve arguments. One leftover old name would either fail to compile or, worse, bind to some other variable called list in an enclosing scope if one exists. I should probably check that none of the new names collides with a field or local elsewhere in this method. The rename is local to the method, so no other callers need to change.

There is no new behaviour to test. The point is that the rendered graph is unchanged. Any test should build the chart for a dataset with both fueling and drain intervals and check that the pane holds the same three curves as before. It should check the labels ("Заправки", "Сливы", the sensor name), the point counts including the MaxValue separators, and the IsY2Axis values, on each of the Time, Dist and Moto axis types.